When the serial port settings file is malformed, loading the baud rate throws partway through and the XML reader is never closed, so the file handle stays open. Separately, errors in the serial data-received handler are swallowed silently, which makes receive problems impossible to diagnose.

Right now the config loader opens an XmlTextReader on configPath, loops over Read() to find the "Bandrate" element and put its inner XML into Combox_Bandrate.Text, then closes the reader. If Read or ReadInnerXml throws on a bad file, the Close call is skipped and the file stays locked. I could wrap it in a using block, but I'll keep the existing null check and Close call and put them in a finally around the read loop. That is the smallest change, and it still lets the exception propagate to the caller as it does today. A test would feed a truncated XML file, expect the exception, and then check that the file can be reopened or deleted.

The receive handler has a bare catch that swallows everything, including failures inside the Data_Receviced_event subscribers. I'll catch System.Exception and write ex.Message to the console. That keeps the handler from throwing while making failures visible. The UDP server elsewhere already logs through Console, so this matches. Behaviour otherwise stays the same, since the exception is still not rethrown.